AuthGate hard-codes its default key-derivation iteration count as a bare number, separate from the password verifier that derives the same keys, so the two can drift apart without anyone noticing. Its private lock check is also named IsLockedUnlocked, which reads as a contradiction. The default should follow the verifier, and the helper should have a clear name.

Right now the AuthGate constructor defaults `iterations` to a literal 100_000. The stored key it checks against is produced elsewhere with the verifier's own iteration count. If anyone changes that count and forgets this literal, a gate built with defaults derives different keys and rejects correct passwords. I'll point the default at a constant on PasswordVerifier, presumably `DefaultIterations`, so there is a single source. The value needs a quick check so that current behaviour doesn't change. This fits the wider cleanup that replaces magic numbers elsewhere, such as `SessionPasswordLength` and the HKDF output size with `KeySize`.

The private helper `IsLockedUnlocked` means "call this while already holding _lock", but the name reads like "locked and unlocked". I'll rename it `IsLockedCore` and update its two callers, the `IsLocked` getter and the verify path. It still resets the failure count once the lock expires, and that reset is the part a test should pin down: locking after the maximum attempts, then clearing after the duration with the injected clock. A second test should check that the default iterations produce the same key as the verifier.